The flash sale controller can break after it is destroyed, for example when its scene unloads. It stays hooked to the shop's static purchase, sale-count and sale-info events. It also throws when sale info arrives with no product list. It should cleanly stop listening and tolerate missing product content.

The handlers OnBuyItemComplete, OnReceiceAskCanBuyNum and OnReceiveInfo are attached to the static events BuyCtrl.s_BuyProductCallback, s_FlashSaleNumCallback and s_FlashSaleInfoCallback. Nothing ever detaches them. Because the events are static, they outlive this MonoBehaviour. After the object is destroyed, a later reply would still call into a dead component and touch destroyed Unity objects. It also keeps the instance alive, and if the controller is created again the subscriptions pile up. I should check where the subscriptions happen to confirm they run once per instance. Unsubscribing all three in OnDestroy matches Unity's lifecycle and needs no extra state flags.

Separately, the check on _flashSaleInfo.product_content reads Length directly. A reply that leaves the array null therefore throws a NullReferenceException. Adding a null guard before the length check handles that case the same way as an empty array.

A test should cover two things. After the controller is destroyed, raising each event should not call it. Sale info with enable set and a null product_content should not throw.